Setting a turnout's state or locking a route does not behave properly when the caller's cancellation token is, or becomes, cancelled. A request cancelled while its packet is still waiting to be sent should end with False and not with a fault. The turnout should keep its old state and go back to the Set disposition, and it should still be settable normally afterwards. A token that is already cancelled should be refused at once for both turnouts and routes. Tests should also confirm that a plain track returns Nothing when asked to set a state.

Today SetStateValidate checks only that the state belongs to the list and that the object is not pending or locked. An already-cancelled token passes through, so work starts that the caller has given up on. In SetStatePerform, each cloned packet is awaited through LoconetService.TxPacket with the token. If the send is cancelled while the packet waits in the queue, I expect TxPacket to throw OperationCanceledException rather than return False. That exception would escape past the failure branch, which posts the error, resets the disposition to Set and notifies the change. The turnout would then be stuck at Pending and the caller's task would fault.

My fix has two parts. In SetStateValidate I check IsCancellationRequested first, post a Native message that the action was cancelled, and return a completed False. I expect Route.Lock to go through the same validation, since the test expects it to return False and stay Unlocked, but I still need to confirm that. In the send loop I catch OperationCanceledException around TxPacket and treat it as a failed send, so the existing failure path runs unchanged. I prefer this to letting the exception travel to callers, because the documented contract is a Boolean with the active state unchanged. The return documentation gets updated to mention cancellation.

The test has to be built with care. I stop the station from answering and queue an unrelated packet so the turnout's packet waits behind it. I wait until the disposition is Pending, then cancel. Then I assert that the results are False, that the state is still Straight with disposition Set, and that the route stays Unlocked. Once answers resume, a normal set and a route lock must both succeed. A second small test checks that SetState on a plain track returns Nothing for both the name overload and the enum overload.